The audio manager quietly logs instead of playing when its effects source is unset, which hides wiring mistakes. Sounds should always go through the audio source. The test scene must therefore supply a wired source and give mivilin slots an unlock sound that tests can observe.

Right now BuildServices adds an AudioSource and an AudioManager to the same object but never assigns m_sfxSource. It works only because AudioManager falls back to Debug.Log("AudioManager plays ...") when the source is null. The location test counts those "plays LocationUnlock" lines, so it passes against the fallback rather than the real playback path. The fallback is being removed in favour of calling m_sfxSource.PlayOneShot directly, so the harness has to wire the source. I add the AudioSource and pass it into the manager's m_sfxSource with the same Set helper used elsewhere, instead of keeping a null check that would mask a missing reference in the real scene.

The slots built for the lannodex pane have no m_unlockSfx. Playing an unlock on them would probably hit the "Cannot play a null clip" warning. I give each slot a clip named "MivilinUnlock", so the log can show which sound played. The location test now looks for "PlayOneShot LocationUnlock". This assumes the harness AudioSource logs PlayOneShot with the clip name, which I still need to confirm. New tests should pin the number of mivilin unlock plays per newly unlocked item in the same way.